The Pay Now flow in the test suite covers only happy paths and a decline. Its failure paths are not pinned. These include an amount that does not parse, a saved card or check whose description has a hyphen or is empty, an invalid new card or account number, and a server error or dropped connection at any network step (loading details, routing check, confirmation, receipt PDF). In each case the user should get the right alert. No progress dialog should be left open and nothing should crash. A failed payment must not change the balance. Tests are wanted so these behaviours cannot regress.

The existing tests drive the app through an `AppSession`. The device is scripted by tapping, typing and pressing, and the store is read back through `J` helpers like `AmountDue` and `LastPayment`. The nearby decline test ends by checking that the payment is "Declined", the amount due stays 81.40, and the app returns to `LandingActivity`. What is missing is coverage of the ways Pay Now can fail without a clean server answer, and of inputs that are odd but possible. I am adding that coverage in this one test file.

Most new cases assert the same three things: the screen has no "progress:" marker, it has no "CRASH", and the alert reads "Network Error, Please try again in a few moments." I am putting these in a small `ShowsNetworkError` helper. I am not repeating the three asserts in every loop, because the point of each case is that a failure closes the dialog and shows one consistent message. For statuses I use 500 and 0. I read 0 as probably meaning no response at all. For the confirmation routes I also use 200. That is probably a successful status with a body the app cannot treat as success, and it should be handled the same way. I will confirm what `app.Fail` does with each status before relying on it.

The first test covers parsing and lookup. An "Other" amount of "4x" must be refused on both `payNowButton` and `EnterNewCardInfor` with the zero-amount message, not a crash. After that, I rewrite the saved settings in the store while holding `app.Store.Sync`, so the mutation does not race the app. I change "Visa" to "Visa-Gold" and set every other description to null. The aim is to pin down that choosing "XXXX4242-Visa-Gold" or "XXXX6789-" still finds the right method. I check this through the confirm text "Card ending in XXXX4242" or "Check ending in XXXX6789". A lookup that splits on every hyphen, or that fails on a missing description, would fail here.

For loading and the routing check, each status gets a fresh `AppSession` so that no state leaks between runs. The test covers three points: failing `Payment/PaymentDetails` when Pay Now opens, failing `Payment/ValidateRoutingNumber` on a saved check, and failing `PaymentDetails` again when going back from confirmation with `ivback`. It then asserts the user stays on `PayNowActivity`. `app.Fail(null)` is called before pressing OK, so the recovery path runs against a healthy server.

For new check details, a 20-digit account number and "1234-5678" must both show "Invalid Account Number!". A valid number then gets network errors from the routing check before it succeeds with "Check ending in 5678". For new cards, "123" must show "Invalid Card Number!". A number ending in 2 reaches confirmation and should end with a "Card Declined" message and no progress dialog left open.

The last test walks the confirm step across every route a payment can take. These are MakePayment for a check, MakePaymentThruStripe and MakePayment for a saved card, and StripePayment and MakeOnetimePayment for a new card. Each is run at all three statuses, and afterwards the amount due must still be 81.40, so no failure counts as paid. Then, with a real check payment made, a failing `Payment/ViewPaymentDetailPDF` on "View PDF" must also show the network error and leave the app on `LandingActivity`. If any of these turn up real app defects, fixing them is separate work. The tests state the behaviour wanted.